Removing an Mbed test finds its folder and records its name in a different way from the rest of the project code. Both should come from the same test-case entry that path resolution and the test item display use, so the right folder is cleaned up and the removed test stays hidden after reload.

Today `RemoveTest` takes the directory from `test.Test.Folder.FullPath`. It throws if the node is null or the directory doesn't exist. Otherwise it cleans up the package folder, adds `Test.Folder.Name` to `m_DeletedTests`, and reloads the subsystem. Elsewhere the file node's entry is being exposed as `Test` and its case as `TestCase`, replacing the unclear `b` accessors. The subsystem's path base uses `Test.TestCase.FullPath`, and `MbedTestItem` reports `entry.TestCase.Name`. If `RemoveTest` keeps reading `Folder`, its path and name may not match what the rest of the code uses. The hide list probably needs to match the name the analysis reports, or the test will reappear.

So I switch both the path and the recorded name to `Test.TestCase`. I keep the null check and the directory-existence check with the same exception. Any other users of `Folder` still need a look. A test should remove a test and check two things: the `TestCase.FullPath` folder is cleaned up, and `TestCase.Name` lands in the deleted set, so the test stays hidden after `Subsystem.Reload`.